The admin screen's item editor loses an item's department and supplier. After an item is reloaded and saved, the department combo can come back wrong or empty. Clicking around the Departments or Suppliers grids also changes what the item combos show. An item with no department sometimes shows the first department instead of a blank.

Separately, Save Settings keeps adding blank rows. Moving onto a grid's new-row line and leaving it empty saves an empty record, so the single-row settings tables grow and the lists fill with junk rows.

Items should keep their department and supplier, and only rows the user filled in should be saved.

At present `cb_department` and `cb_supplier` are bound straight to the `departments` and `suppliers` DataTables. The Departments and Suppliers grids are bound to the same tables, so they probably share one CurrencyManager through the form's BindingContext. Moving the grid's current row then moves the combo's selection. Giving each combo its own `New DataView(...)` gives it its own currency manager, and the grids stop steering it.

The department loss has a second cause. When an item is shown, `SelectedValue` is set to `r("item_department")` directly, and the comment I'm adding notes that `item_department` is a SMALLINT while `department_id` is not. SelectedValue matches by type, so an Int16 never equals the Int32 key and the selection is never made. Converting with `CInt` fixes that. For the blank case, the current code assigns the value and then sets SelectedIndex to -1. Under Mono, a bound combo moved to -1 from another row first lands on row 0, so a single -1 can leave the first department showing. I'll put "select nothing" in one helper that sets -1 twice and use it both on load and when clearing the form. I also set the value only when it is non-empty, rather than assigning and then undoing.

For the blank rows, two different cases need different fixes. The company, general, hardware, SMTP, HQ and sync grids each edit a single-row settings table, so they should not offer a new row at all, and I'll turn off AllowUserToAddRows on them. The Departments, Suppliers, users and ud grids must still allow additions. For those, `save_table` should drop any Added row whose columns are all DBNull or autoincrement before the adapter runs. That means a row that was entered and then left. I considered deleting on the grid's RowLeave instead, but pruning at save time covers every table in one place and runs after EndCurrentEdit has committed the pending row. Deleting an Added row removes it outright, so the adapter issues no command for it.

There is an edge case. A new row whose only non-null value is a column default would survive the prune. That is acceptable, because the user did not leave that row empty; the default filled it.

Tests should pin down several things. An item saved with department 2 and supplier 2 keeps both across repeated reload-and-save cycles. Moving the Departments grid to row 0 leaves `cb_department.SelectedValue` at 2. A new item saved with nothing chosen stores the none value. On the settings side, visiting every grid's new row three times and saving each time leaves each settings table with one row, `ud_settings` at its fixed count, `departments` and `users` empty, and suppliers holding only "Acme".